Express1 Endicia label-server calls need a requester ID, and today there is no way to supply one without changing code. Operators want to set it per deployment through an application setting named Express1EndiciaRequesterId. When that setting is absent, calls should still be made, with an empty value.

The Express1 Endicia class holds only the production and test service URLs and the logic that chooses between them. It has nothing that identifies the requester on label-server calls. I'm putting a static read-only property next to the URL constants. It reads the Express1EndiciaRequesterId key from ConfigurationManager.AppSettings, so the value lives in deployment configuration rather than in source. The sibling Endicia code stores settings such as Endicia_UseTestServer through AppContextAccessor.GetSettings(). That store is read-write and user-facing. A requester ID is a fixed per-deployment value, so app config fits it better.

A missing key returns null, and I coalesce that to string.Empty so callers never receive a null. The new property needs System.Configuration imported. The request-building code, where the ID would be attached to requests, is probably not touched yet and still needs a look. A test should check that a configured value comes back unchanged and that an absent key gives an empty string.